The player's bullet-pool setup names its primary-weapon bullet and explosion pools as if they belonged to the boss. Anyone reading or maintaining this code is misled about whose projectiles these are, and that confusion makes pool bugs harder to track down. The local variables should be named for what they actually hold, the player's primary-weapon bullet and its explosion. Runtime behaviour should stay exactly as it is.

When the player's bullet pools are first set up, once `PlayerController.bulletSpawnPoolIsCreated` is set to true, the code builds two `PrefabPool` entries. One loads "New/Bullets/Bullet" plus `Data.PrimaryWeapon.ID`, and the other loads "New/Bullets/BulletExplosion" plus the same ID. Each gets a `preloadAmount` of 15 and `spawnPool` set to `playerSpawnPool`. Each is added to `_perPrefabPoolOptions` and then created through `CreatePrefabPool` on the last entry of that list. The locals are called `bossBullet` and `bossBulletExplosion`, but nothing here involves a boss. They are the player's primary-weapon pools, and the names probably came over from similar boss setup code. A reader who sees "boss" in the player controller could easily go looking in the wrong place.

I'm renaming them to `primaryBullet` and `primaryBulletExplosion`. That fits the comment just below, which talks about "primary and assistant" IDs, and it sits well next to the assistant-weapon pool code that follows. I'm not pulling the repeated create-configure-add-create sequence into a helper. That would change the structure, and this task is only about clarity, so I'm keeping it to names.

These are locals inside this block, so no other code refers to them, and the rename only needs to be consistent within the block. The load paths, the preload count, the order of additions and the `Count - 1` indexing all stay exactly as they are. There is no new behaviour to test. A compile plus a quick play session that fires the primary weapon is enough to confirm the bullets and explosions still spawn.